When a page's script mails a page to something that is not an e-mail address, the bad address is not caught when the mail is put together. The failure surfaces later or unclearly, and the person who sent it is not reliably told. A bad recipient should be refused as soon as it is given. The session's error message should say the e-mail address is invalid. The sender should get a mail, through the SMTP server in the site's mail settings, that names the address which failed. Today a typo in a recipient can fail without anyone learning what went wrong.

Today `UbiMailMessage` keeps `From`, `To`, `Cc` and `Bcc` as plain auto-properties. The text is only parsed when the `System.Net` message is built, where `_addAddresses` fills the `MailAddressCollection`s. So "not an address" is accepted when the message is filled in and only blows up once the message is converted for sending. By then the mail request code is past the point where it could report the problem to the session and the sender. I probably want the address check to happen where the address enters the message.

My fix is to make the four address properties use backing fields and run each value through a `_checked` helper. The helper feeds the list into a throwaway `MailAddressCollection` via the existing `_addAddresses` and returns it unchanged. Because it reuses the same parsing, the rules for comma-separated lists are identical at set time and at build time, and a bad value throws `FormatException` immediately. I could instead validate inside `ProcessMailRequest` or at each caller. But the message class is the one place every address passes through, so checking there covers every sender. I also need to document in the class summary that a bad address is refused when set.

An edge case I must check is null or empty lists. `Cc` and `Bcc` are usually left unset, and `ProcessMailRequest` is called here with nulls for two arguments. Whether `_addAddresses` tolerates a null or empty string still needs a look. If it does not, `_checked` must let those through. How `ProcessMailRequest` turns the `FormatException` into the session's "Invalid e-mail address" message and a notice to the sender also needs confirming. The notice has to go to the from address, not the bad one.

To test it end to end, the web fixture has to send real mail somewhere. Its copied web.config has mailSettings with `port="2525"`. I will rewrite that to a port of the fixture's own, as the archives agent already has, so this test does not collide with anything else listening on 2525. A netDumbster `SimpleSmtpServer` started on that port then captures what the site sends.

`AdminProbeServlet` needs a "mail" probe. It shares the session setup the "session" probe already does, so I will change the branch to handle every key that is not "themes". It builds the device caps, creates the HTTP session if needed, and gets the engine session. For "session" it writes the key as before. For "mail" it sets `server.Session`, calls `ProcessMailRequest` with the request's from and to, subject "News" and page "home", then `RemoveSession`. Finally it writes `session.ErrorMessage`, the way a page's script would see it.

The test should pin down three things. The answer contains "Invalid e-mail address". Exactly one mail arrives, addressed to the sender, editor@backend.example. Its first body part mentions "not an address". Delivery may lag the HTTP response, so I will poll `ReceivedEmailCount` up to 50 times at 100 ms before asserting with `Assert.Single`.